Activating with a "fam" code sets the family licence mode, while the shared activation helper gives the single-user mode for every code except "ent". Family codes should get the single-user licence everywhere, so the two paths agree. The IsTrialBuild comment also lists the builds incompletely.

In the switch on the activation-code prefix, "fam" currently sets licenseMode to LicenseMode.GUI_Commercial_Family and takes productKeys[1]. The utility helper GetLicenseModeForValidActivationCode is meant to mirror this switch. After its "fam" case goes, anything other than "ent" falls to the default, which per its comment is the single-user mode. If I leave this switch as it is, a family code activated here lands in a mode the helper never returns. So I change only the mode for "fam" to GUI_Commercial_SingleUser and keep productKeys[1], since the key choice is a separate concern. I keep the "fam" case rather than merging it into "sin", so that key selection stays as it is.

I also correct the IsTrialBuild summary. It should name the two CE builds that are excluded and list the others accurately, and I leave the method body alone. A test should check that a "fam" code gives GUI_Commercial_SingleUser through both this switch and the helper, and that "ent" still gives GUI_Commercial_Enterprise. Other places that still check GUI_Commercial_Family probably need a look.